On the VisualPreventivo form, ComboBox1 and ComboBox2 still accept typed text instead of forcing a choice from the list. Picking a value in ComboBox2 also fails to run its recalculation and button-enabling logic. Both combos should again refuse keyboard input, and a selection in ComboBox2 should refresh its dependent checks, so that only valid list values feed the totals and row-insertion logic.

In VisualPreventivo, ComboBox2_KeyPress and ComboBox1_KeyPress each set e.Handled = True, and ComboBox2_SelectedIndexChanged reads the price fields and works out values under On Error Resume Next. None of the three has a Handles clause, so nothing wires them to the controls and they never run. Button3_Click and the earlier KeyPress handler in the same class do have Handles clauses, which is probably why those still work. The controls are most likely declared WithEvents, as in the sibling forms, but I still need to confirm that for ComboBox1 and ComboBox2 here.

I will add Handles ComboBox2.KeyPress, Handles ComboBox1.KeyPress and Handles ComboBox2.SelectedIndexChanged to the existing subs. I am not wiring them with AddHandler in the constructor or Load, because the file already uses Handles everywhere else. The same fix is needed in the related forms: zVisualPreventivo, zVisualRicevutaFiscale, zModDDT, zDelDDT and DelRicevutaFiscale.

A test should check three things. Typing into either combo leaves its text unchanged. Changing the ComboBox2 selection actually runs the handler. Each handler fires once, not twice through a duplicate wiring in the designer file.